The web service address used by DorviTia is fixed in code. That means a build cannot be pointed at a different EasyLink endpoint, for example a staging one, without recompiling. Let deployments override the address through the library's own configuration, and keep the current address as the default.

Right now `Globals.WebServiceAddress` is a static readonly `Uri` built from a literal string. Every connect call gets it along with the application name and version, so changing the target server means a rebuild. I want the address to come from configuration. This library is loaded by a COM host, though, so the usual `ConfigurationManager.AppSettings` would read the host process's config, which we don't control. Instead I open the config that sits next to the assembly by passing `typeof(Globals).Assembly.Location` to `OpenExeConfiguration`, which reads DorviTia.dll.config, and I look up the key under appSettings.

A missing key or a blank value should fall back to the existing hard-coded address, so I treat whitespace as absent. A missing file should give the same fallback, but I still need to check that `OpenExeConfiguration` behaves that way when no .config file is present, rather than throwing. A malformed URI in the setting will throw inside the static initializer, which I think is acceptable because it fails loudly. The project probably needs a reference to System.Configuration. Tests should cover three cases: a present value overrides the default, and an absent value or a whitespace-only value both give the default address.